The launcher's Shell class, and a few of its neighbours, carry comments that point to numbered sections of a design document and a list of numbered rules. Examples are "SDS 10.4", "law 16", "deviation 3", "plan §10". A reader of the source can't look any of these up, so the pointers add noise and suggest the code depends on a document that doesn't ship with it. The comments should keep what they say about behaviour and drop the references. The code itself should behave exactly as it does now.

Shell holds the self-copy, the shell entries (links and the uninstall registry key), the self-update swap, the uninstall hand-off and the finisher. Its comments describe the rules well: only the finisher deletes the tree, it deletes only the launcher's own names, and it removes the root folder only when that folder is empty. A launcher with a lower version, or the same version with different bytes, is refused. Cancelling rolls back. But many comments carry a tag like "(SDS 11.4, law 16)", "law 30:", "deviation 3:" or "(SDS 8)". None of those documents is part of the project, so a reader can't follow the tags anywhere.

I won't add a glossary or a doc file explaining the numbers. That would keep an outside numbering scheme alive just to justify the tags. The comments already say the rule in words, so the tag is the only thing I drop. I'll also leave the sentences alone, except where a tag was the grammatical subject.

One comment needs more than trimming. In WriteUninstallLog, "the very line format of law 14, after the lock" means nothing once the tag goes. I'll rewrite it as "the uninstall log's line format, after the lock", which says what it refers to. For the rest I cut the parenthetical or the prefix and keep the wording. "(law 16)" goes from the header block, the empty-root check and DeleteOwnNames. "law 30" goes from both version-refusal comments in TrySelfUpdate. "deviation 3" goes from the swap and the undo comments. The section dividers become plain "---- the self-update ----", "---- the launch hand-off ----" and "---- the uninstall hand-off and the finisher ----".

Some lines need a second look. Under the undo comment, the log text still says "putting launcher 1.0.0 back". That is a runtime string, not a comment, so I leave it alone. The DisplayVersion comment keeps its content: no "/", a missing build number counts as 0, a missing file gives 1.0.0. The UpdateEstimatedSize comment keeps "(not DisplayVersion)", because that explanation still matters. All I take off it is the "law 26:" prefix.

The same tags appear outside Shell. The state-file header has "(SDS 7)". The Options doc comments, GetRole and the argument checks have "plan §10", "§17" and "§20". The Paths summary has "Plan §5, §8, §20, §21, §22", the LauncherCap constant has "// plan §5", and there are more "§" tags down through the CRT quoting note. I'll clean those in the same pass so the codebase doesn't end up half tagged. Afterwards I'll search the whole project for "SDS", "law ", "deviation", "plan §" and "Plan §" to catch any I missed, including in test projects if there are any.

There's no behaviour to test here. Only comments and doc comments change. No string literal, registry value name or log text is touched, and no constant values change, only a trailing comment on LauncherCap. The check is that the build still succeeds and any existing tests still pass unchanged. A quick search for the tag patterns across the source should come back empty. If the project produces XML documentation, I'll confirm the edited summaries still produce valid doc output. That matters most where a summary spans two lines and I shortened the first one.